The driver's configuration code is littered with casts that do nothing: widening counts to long in loop comparisons, converting values to int or uint when they already have the right type, and applying "as string" to the result of ToString(). They add noise and draw redundant-cast warnings from the tooling. Clean them out so the code reads plainly, with no change in behaviour.

In the data-type combo setup, the loops compare the int counter i against uBaseCounts and uDataTypeCounts through a (long) cast. Since i is int and those counts are, by the way their start values are cast, probably unsigned, C# already promotes both sides to long for that comparison, so the explicit cast adds nothing. The (int) on uBaseCounts in the loop initialisers is different: it is an assignment into an int, so it must stay. When filling member rows, GetDataType is passed (int)subRow.DataType, and elsewhere the same pattern appears with tagOld.DataType and subItem.DataType, plus (int) on TagCount, (uint) on MaxTagCount, (int) on m_CurModel, and "as string" after ToString(). These all look like leftovers from conversions that the current types no longer need.

I am only dropping casts where the compiler would apply the same conversion implicitly, so the build itself tells me if one was really needed: if DataType, TagCount or m_CurModel were not the expected type, the code would stop compiling instead of changing silently. I leave the loop bounds, the i+1 lookup against dataTypeName and the exclusion of the edited type alone. A check should confirm a clean build without those warnings and that the data-type combo lists, member rows and CSV export output come out the same as before.